Two problems need fixing in the cell root view. First, a caller of `ChangeSkin` whose skin path is already current never gets its callback, so any follow-up work silently stops. Second, power above 120 is shared out among missiles wrongly. The leftover units must go one each to the leading missiles, so that the total matches what was spent.

`ChangeSkin` only calls `cb` inside the load completion, after setting `curSkinPath`. When the computed path equals the current one, nothing runs at all, and the doc comment even describes this as intended. Callers probably chain UI or state updates on that callback, so I will keep the loaded skin and call `cb` at once in the unchanged case. I will also rewrite the summary to say so. In the changed-path case, `cb` still runs after the load.

In the missile split, `_numPre` is `(reducePower - 120) / num` as a float. The code then splits its `ToString()` on '.' and reads the fractional digits as a count. For 10 units over 4 missiles that gives 2.5, so `_addIdx` becomes 5 instead of the real remainder of 2. It can even exceed the missile count. It probably also breaks where the culture's decimal separator is not '.', since `int.Parse` would then see the whole string. Integer arithmetic says what is meant: `_addNum` is the truncated share and `_addIdx` is `(reducePower - 120) % num`. I will update the comment to match.

Both the old float path and the new `%` fail when `num` is 0, so whether callers can pass that still needs a look. Tests should pin three cases. 130 over 4 gives 2 each with 2 extras. An exact split gives no extras. An unchanged skin path runs `cb` exactly once.